Numbering lookups for accounting documents pass an inconsistent family-of-document value. The ScadenzeRibaAnticipo lookup uses a different family name from the one accounting numberings are otherwise keyed on. Make this lookup use the same accounting family as the others, so the numbering is found consistently.

Right now the ScadenzeRibaAnticipo numbering is fetched through AlbeTorCommon.GetNumerazioneDocumento with the registration date, TipoRegistro.Esterno, the sezionale, and TipoFamigliaDocumento.Contabilita. Across the project, accounting lookups pass a mix of family values for what is really one family: Contabilita in some places, ContabilitaGenerale in others, Contabile in others. The same mix shows up in registro values, for example NonDefinito, RegistroNessuno and Nessuno, or RegistroIVAVendite and Vendite. The enums are being consolidated around Contabile and the shorter registro names, so every caller has to move to those names. For this file, that means switching the family argument to Contabile. The registro stays Esterno, and the date and sezionale arguments stay as they are.

The other choice is to keep Contabilita as an alias of Contabile. I don't want that, because two names for one family is what caused the inconsistency in the first place. Callers in other files need the same rename. Those include the PrimaNotaDefinitiva check, the cespiti posting, the provisional numbering, and the preventivi lookup, which moves from Acquisto to CicloPassivo. A test should pin down that a sezionale configured under the accounting family still gives a valid numbering here. It should also check that a missing one still raises the error tied to SezionaleContabile.